The helpers that play a level to victory and copy the game's prefs file exist only as private helpers in the storage tests. The options tests need the same steps, so they copy them inline. Shared test setup like this should be written once and used from every test class that needs it.

StorageTests has two private static helpers. Win loads a level, or reuses a given session. It shortens the level to 60 s, lengthens frames to 0.1, presses Alpha4, and waits up to 300 steps for VictoryDialog(Clone). Then it restores FrameTime to 0.02 and steps 5 frames. CopyOfPrefs copies the file named by STEAM_PREFS_FILE to a temp file. OptionsTests repeats both bodies line for line before calling Run.Play. That is the duplication I want gone: the two copies can drift, for example if the 300-step limit or the frame times change in one place only.

The natural home is the static Run class, which already holds shared helpers such as Level, Until, TempFile, Play and ClearProgress. I'll move both methods there as public and keep their comments. I'll delete them from StorageTests, and its calls will need to go through Run.Win and Run.CopyOfPrefs. Run probably also needs the Xunit and System.IO usings for Assert and File, so that needs a check. In OptionsTests the inline block becomes Run.Win("level_1_2") and Run.CopyOfPrefs(). The behaviour stays the same, so the existing tests passing unchanged is the check.